Creating a document always draws a new id from the per-type sequence and overwrites any id already set on it. Documents that already carry their id, such as records being migrated, therefore lose it. A non-zero id should be kept, and only an id of 0 should get a fresh sequence value.

Right now the create path calls sequence.NextAsync with "Documents." plus the type name every time. If IdProperty is writable, it then writes that value back onto the document. Whatever id the caller supplied is discarded. For a migration target that has to keep existing document numbers, this is wrong: references to those ids would break. The cleanest rule is to treat 0 as "unassigned". So I read IdProperty first, converting with Convert.ToInt32 because the property type may vary. I call the sequence only when the value is 0. A type with no IdProperty behaves as before, starting from 0 and always taking a sequence value. The write-back stays as it is, and writing the same value back is harmless.

One risk is that a kept id can later collide with sequence output. Callers such as the migrator probably need to advance the sequence past imported ids; the SetSequenceAsync support in the target core suggests that is the plan, but I still need to confirm it. Tests should check two cases: a preset id survives creation, and an id of 0 gets the next sequence number.